In the self-birthday event, the bonus attribute granted when the player watches the ad is chosen from a hard-coded range of 0 to 6. If the set of person attributes grows or shrinks, this silently goes out of step and may skip attributes or produce invalid ones. The pick should always cover exactly the defined attributes. The locals here also need readable names.

When `isplayads` is true, the event calls `UnityEngine.Random.Range(0, 7)` and casts the result to `PeoAttr` to build a `PeoAttrInfo` with a gain of 1 or 2. The integer overload of `Range` excludes its upper bound, so the pick is 0 through 6. That literal 7 is an assumption about how many attributes the enum has, and nothing ties the two together. I'll take the upper bound from `PeoAttr.PeoAttr_count` cast to int. The enum already declares that member, so nothing else needs to change. This keeps the exclusive-bound logic the same: every index from 0 up to one less than the count can be picked, and the count value itself never can. One thing I still need to confirm is whether every member before `PeoAttr_count` is a real attribute that `PeopleInfoEnum.PeoAttrChange` knows how to describe. If a placeholder sits among them, it would now be reachable. Whether the reachable range actually changes depends on that enum's current count.

In the same method I'm renaming the locals that have no meaning. `num`, `num2` and `num3` in the fallback money calculation become `nowAge`, `minMoney` and `maxMoney`, and `str2` becomes `attrChangeStr`. The fallback still draws between (age+1)*1000 and (age+1)*2000 and then rounds down to a multiple of 100. A test should check that the attribute index always stays below `PeoAttr_count` and that the money fallback keeps its range and rounding.